When a child control in the panel changes height, the rows below it only move if the panel auto-sizes its height. With a fixed-height panel, later rows stay put and overlap or leave gaps. Also, clearing the panel leaves stale resize subscriptions on the removed controls.

Right now HandleControlHeightChanged calls UpdateLayout only when AutoSizeHeight is set. That guard mixes up two things. One is whether the panel itself grows. The other is whether rows below a resized child have to shift. The rows must always reflow, so I'll call UpdateLayout unconditionally and leave a short comment explaining why. Whether the panel resizes is probably decided inside UpdateLayout through AutoSizeHeight, but I still need to check that, so a fixed-height panel keeps its size and only repositions children.

In the clear routine, controls are dropped from previousControlWidths and previousControlHeights. The HandleControlResize handler is never detached, though. Removed controls keep a reference to the panel and can still fire layout updates for controls it no longer holds. Before clearing the dictionaries I'll walk previousControlWidths.Keys and unsubscribe Resize. This assumes every control with a Resize subscription has an entry there, which I should confirm where the subscription happens.

Tests should cover two cases. First, on a fixed-height panel, growing a child moves the next row down and the panel height stays the same. Second, after a clear, resizing an old control does not trigger a layout.